The comic list pane in the main window no longer fits the configuration library it now sits on. That library has its own notion of which comic list is shown (all, favourites, downloaded) and its own download states, and the main form now stores the last chosen list under the configuration's own setting. The pane still uses its older names for these: marked and common lists, and a "ready" download state. The pane should use the configuration's vocabulary throughout. Then the chosen list is saved and restored correctly between runs, and the downloaded-comics list keeps showing every comic that has started downloading.

Today the control works with a type called ComicListRadioType, with the values All, Marked and Common. The SelectedType getter maps rbAll, rbMarked and rbCommon to these values and reports All when no button is checked. The checked-changed handling records _currentCheckComicsType the same way. The save and restore helpers switch on the type: All and Common each keep their own selected comic and top index, and anything else falls into the default branch. SetCheckComics does the reverse mapping from a value to a radio button. In InitComics, CommonComics is built from AllComics by keeping every comic whose download status is not DownloadStatus.Ready, newest last-download time first.

Around this control, the main form now reads and writes Config.LastSelectedComicBlockType instead of Config.LastComicListRadio. The configuration's download status enum uses NotStarted rather than Ready. FindComicWithProperty and GetLastDownloadTime come from a configuration extension that passes the favourite and download status to the match. So the pane has to speak the configuration's ComicBlockType: Favorite where it said Marked, and Download where it said Common. Otherwise what it hands to the config and takes back from it does not line up.

I could rename ComicListRadioType to ComicBlockType everywhere in the file. I would rather add a using alias that points ComicListRadioType at WelreZa.Configuration.Enum.ComicBlockType. Then the field types, the property signature and the switch statements keep their current name, and only the value names change. This keeps the edit to the members that really differ. The radio controls and the _lastSelectedComicInCommon and _lastTopIndexInCommon fields keep their names; they are UI-local, and renaming them adds nothing. Whether the old local enum still exists elsewhere, and whether anything else in the project refers to its values, needs a look. Two types answering to the same name would be confusing.

There are some edge cases. The mapping must stay one-to-one: Marked becomes Favorite and Common becomes Download, in SelectedType, in the checked-changed handler and in SetCheckComics, or a restored session lands on the wrong tab. Favorite still goes to the default branch of the save and restore switches, as Marked did, so its behaviour there does not change. The "no button checked reports All" fallback stays. The comment at the end of SetCheckComics is still true: _lastCheckComicsType is assigned after Checked raises CheckedChanged. For the downloaded list, NotStarted replaces Ready, so comics that are downloading or downloaded are listed. The ordering now relies on the extension's session-kept time, which falls back to the comic's latest change time when none has been set.

A test should set each radio button and check SelectedType. It should round-trip every ComicBlockType value through SetCheckComics and back, and confirm that CommonComics leaves out only NotStarted comics and is sorted newest first. It should also check that a value saved to Config.LastSelectedComicBlockType restores the same list on the next start.